Screens built with Krypton ribbons and context menus stay partly untranslated after a language is loaded. The automatic translation of a form's controls updates ordinary control text by Tag. It does not reach ribbon tabs, groups, buttons and other group items, or the application-button menu entries, because these are not Controls. Krypton context menus need the same Tag-based lookup too. Translators should be able to key these elements in the language file like any other. A test should cover a ribbon and a standalone context menu.

Today `WczytajAutoDlaKontenera` walks a form's `Controls` and, where a control carries a `Tag`, sets its `Text` via `ReadString(section, klucz, kontrolka.Text)`. A `KryptonRibbon` is a control, but its tabs, groups, group items and app-button menu items are components held in their own collections, so the walk never reaches them. Krypton context menus are not in the control tree either. That is why ribbon and menu text stays in the design-time language.

I do not want to bolt ribbon traversal into the control loop, since ribbon strings belong in a shared section rather than the per-form one. So during the walk I only remember each ribbon I meet, in a list and without duplicates. A separate public `LoadGlobalString(KryptonManager, section)` then goes through each remembered ribbon. It translates the app-button menu items, each tab's `Text`, each group's `TextLine1`, and the items inside. Buttons, check boxes and labels take `TextLine1`. Triples, lines and clusters are containers, so I recurse into their `Items`. A missing or non-string Tag falls back to an empty key, and `ReadString` then probably keeps the current text as its default. That fallback still needs a look. I also expose `ReadKryptonContextMenu` for standalone menus, which looks items up by Tag with the menu's own Tag as the section.

The test should build everything in memory from an XmlDocument through the `Lang(XmlDocument)` constructor. It needs a ribbon with a tab, a group, a triple holding a button, and an app-button menu item, placed on a form. It then calls `WczytajAutoDlaKontenera` followed by `LoadGlobalString`. It should pin down that tab text, button `TextLine1` and the menu item text all come from the "Ribbon" section, which proves the nested recursion works. A second part should check that a context menu tagged "menuHeader" takes its item text from that section.